The sphere collider does nothing today. Setting Center, Radius, EnableInsideHits or Containment has no effect, and the constructors ignore their arguments. A default collider has no sensible size, and no native sphere shape is ever built. A rigid body that uses this collider therefore gets no real collision geometry. I want the sphere collider to keep its settings and build a native sphere that matches them.

Right now every setter on the sphere collider has an empty body, and so does RecreateInternalShape. The two-argument constructor throws away center and radius. Containment's setter is empty as well. The base collider's creation path now constructs the native collider and then calls RecreateInternalShape, and the rigid body builds its compound shape from its colliders' native handles in OnStart. So each sphere collider has to produce a native shape when it is created, or the compound shape comes out empty.

The fix is to give center its own backing field, since there isn't one yet. Radius, enableInsideHits and containment look like fields that already exist somewhere. Each setter stores its value and, for the three shape-affecting properties, calls RecreateInternalShape so the native sphere follows edits. Containment only stores its value, because it governs automatic generation and not this explicit sphere. RecreateInternalShape calls CreateSphereShape_private with center and radius, and it maps enableInsideHits to ShapeCollisionFlags.EnableInsideHits or None. The default constructor sets radius to 0.5f. The two-argument constructor chains to it and then overwrites both fields.

Rebuilding in every setter is simple, and setters probably aren't called often. One thing to check: the constructors assign fields directly and never rebuild, so the shape is only right if the base creation step runs after construction. Tests should cover the default 0.5 radius, the constructor arguments showing up in the native shape, a rebuilt shape after each setter, and the inside-hits flag.